The summary comment on Scenes.RegisterAll no longer lists everything the method registers. It leaves out the level intro, the single-vehicle switches, the sceneries, the test-car demo and the level elements. The doc should match what the method actually sets up, so readers don't have to guess.

The XML summary on RegisterAll lists the areas it registers. In the game it covers the level's services, road traffic, the chase camera with its view buttons, the rest of the HUD and managers, time rewind, story and next-mission buttons, then what the scene argument adds. It ends with "the vehicles with their cabin cameras". The body registers more than that. I still need to check it against the exact order, but it probably includes the level intro and single-vehicle switches before the rest of the HUD. It also probably includes sceneries for the city, harbour, heliport, airstrip and airfield, the test-car demo, and vehicles of every kind plus level elements.

I'll rewrite only the summary, keeping its order in step with the registration order. The method's code stays as it is. This is a documentation fix, so no test pins it. The existing tests that call Scenes.RegisterAll should run the same as before.